When a camera's chosen format is something other than MJPEG or RGB24, such as YUY2 or NV12, the captured picture is wrong. The frame-copy step treats every buffer as 24 bpp RGB rows, so raw YUV bytes are drawn as garbage, or they fill only part of the bitmap and leave the rest black. Users who pick these formats, which many webcams offer at their native resolutions, should see a correct image at the chosen size and orientation. MJPEG and RGB24 capture should keep working as it does now.

Right now EnsureCaptureResources looks up the media type at this.mediaItem.TypeIndex and sets it on the stream's type handler before creating the source reader. If SetCurrentMediaType fails, it logs the failure and goes on with the device's current type. After that it creates the async reader from the media source with readerAttributes and caches it. The reader hands back whatever the device produces. ConsumeBuffer assumes 24 bpp RGB rows in the bitmap's layout and copies the smaller of buffer length and bitmap size. For RGB24 that assumption is correct, and MJPEG probably goes through a separate decode path. For YUY2 (16 bpp packed), NV12 (12 bpp planar) and other YUV types the bytes are misread, and a shorter buffer leaves the lower rows black.

I can fix this in the consumer or in the reader. Writing YUV-to-RGB conversion for each subtype in ConsumeBuffer means per-format code that Media Foundation already has. I'd rather have the reader do the conversion, so ConsumeBuffer's contract of "RGB24 in" holds for every non-MJPEG type. For that I set MF_SOURCE_READER_ENABLE_ADVANCED_VIDEO_PROCESSING on readerAttributes before CreateSourceReaderFromMediaSource, because the attribute only takes effect at creation. After creation I set an RGB24 output type on the reader. The rule is simple: toRgb24 is true when SubType is neither MFMediaType.MJPG nor MFMediaType.RGB24. Those two formats keep the current path untouched.

To build the output type, I create a fresh media type and copy all items from the chosen mediaType into it, so frame size, frame rate and aspect ratio carry over. Then I override the subtype to RGB24. The stride and sample size from the source type are wrong for RGB24, so I set both. MF_MT_DEFAULT_STRIDE becomes 3 × Width, with the sign taken from this.mediaItem.Stride. That keeps ConsumeBuffer's flip on item.Stride < 0 consistent with what arrives. MF_MT_SAMPLE_SIZE becomes 3 × Width × Height. The call goes through the IMFSourceReaderAsync cast on stream this.mediaItem.DescIndex. I log its HRESULT the same way the earlier SetCurrentMediaType result is logged. The rgbType goes into captureReleaser so it is released with the other capture objects.

There are edge cases. If the earlier SetCurrentMediaType fails, the device's current type stays in place and the RGB24 request may then mismatch. The outcome is only logged, in keeping with the existing soft-failure style. Width that is not a multiple of 4 gives an RGB24 stride that is not DWORD-aligned. Whether ConsumeBuffer's row layout matches needs a look. I should also check that DescIndex really is the stream index the reader expects, and that SetUINT32 accepts the negative stride value as cast. I'll update ConsumeBuffer's summary to say the reader now delivers RGB24 for every non-MJPEG type.

For testing, a YUY2 or NV12 type at a known size such as 640x480 should give buffers of 921,600 bytes, a visually correct image and the right orientation. MJPEG and RGB24 selections should behave exactly as before, with the RGB24 output step skipped. The logged hr for the RGB24 output setting should be S_OK on supported devices.